The self-update helper finds the staged launcher, the file list and the other update files through paths written with backslash separators. On Linux and macOS those strings are not treated as nested folders, so the helper reports that 'NewLauncherVersion.exe' is not found and the update stops. The helper should find and install the staged update files, and clean up the staging folder, on every platform the launcher runs on. The behaviour on Windows must not change, and entries that would land outside the staging or working folders must still be skipped.

Every path doUpdate uses for the staging area is a verbatim string with backslashes. That covers the NewLauncherVersion.exe existence check, the File.Move onto launcherExeName, the read of FileList.txt, the String.Format that builds newFileLoc for each entry, the folder passed to isInsideFolder, and the final recursive Directory.Delete. On Windows the backslash is the directory separator, so these resolve fine. On Unix-like systems the backslash is an ordinary filename character, so the File.Exists check fails and the helper throws before doing anything else.

The smallest fix is to write these literals with forward slashes. .NET on Windows accepts '/' as an alternate separator, and on other platforms it is the main one, so one spelling covers both. Path.Combine would also work, but these are fixed relative strings. Rewriting each one as a Combine call adds clutter without changing the result. I'm keeping the same folders and the same order of operations, and only changing the separator. The base folder given to isInsideFolder needs to change along with newFileLoc, because the check compares the two. If only one of them used '/', the prefix comparison could go wrong on some platform. I should still look at how isInsideFolder normalises paths, probably through Path.GetFullPath, to confirm it compares full paths and not raw text.

Entries read from FileList.txt are left as they are. An entry written with backslashes would still not form a subfolder path on Unix, and it may need normalising separately. The launcher side that writes into Data/Launcher/Temp/LU probably has the same problem and is worth checking. A test should stage a fake NewLauncherVersion.exe, a FileList.txt with a nested entry and a '..' entry, and a launcher file, and run this on a non-Windows runner. It should check that the launcher is replaced, the nested file is installed, the '..' entry is skipped, and the staging folder is deleted.